The serialization helpers on iea_pending_changes_v in Draritix.Producer.Control.RepositoryV7 are full of redundant casts. Every local is initialized with a cast null, streams are cast to System.IO.Stream or TextReader before being passed on, and `this` is cast to object. This makes Serialize, Deserialize, SaveToFile and LoadFromFile hard to read and out of step with the hand-tidied Draritix.Producer.Control serialization code. The goal is to strip the noise so these methods read like ordinary C#, with no change in behaviour, public signatures or overload resolution.

Right now iea_pending_changes_v writes every null assignment as a cast. It has `(System.IO.StreamReader)null`, `(System.Exception)null` and `(iea_pending_changes_v)null`. Every stream argument gets an upcast too: `(System.IO.Stream)memoryStream`, `(System.IO.Stream)fileStream` and `(System.IO.TextReader)stringReader`. The property-changed raiser and Serialize also pass `(object)this`. None of these casts carries meaning. The targets are already typed locals or out parameters, and each upcast goes to a base type that the implicit reference conversion would reach anyway. What they do is bury the actual logic: seek to the start, read to end, deserialize through an XmlReader.

I plan to remove only the casts and keep the rest of the structure. That means the explicit try/finally blocks, the separate out-exception overloads, and the `iea_pending_changes_v.` qualification on static calls all stay. I could go further and turn the try/finally pairs into using statements, or collapse `return streamReader.ReadToEnd()` variants. In the Control namespace, the sibling edit only inlines a temporary before returning ReadToEnd. Rewriting disposal here would widen the change and risk altering what happens on exceptions, such as when Close versus Dispose runs. So this pass stays limited to the casts.

The one real risk in dropping a cast is that overload resolution picks a different method. I checked each call site. `Serializer.Serialize(memoryStream, this)` has to resolve to XmlSerializer.Serialize(Stream, object). A MemoryStream is not a TextWriter or XmlWriter, so no other two-argument overload fits, and `this` converts to object implicitly. `new StreamReader(memoryStream)` and `new StreamReader(fileStream)` resolve to the Stream constructor, not the string-path one. `XmlReader.Create(stringReader)` binds to the TextReader overload, since StringReader does not convert to Stream or string. For `propertyChanged(this, ...)`, the delegate takes object sender, so nothing changes there. Plain `null` for typed locals and out parameters is unambiguous because the target type is fixed.

Edge cases follow from that. A null `xml` still reaches StringReader's constructor exactly as before. A missing file still throws from the FileStream constructor inside the try, so the bool-returning LoadFromFile overload still catches it and reports it through its out exception. The finally blocks still see null-initialized locals when construction fails early, so their null checks keep working. The explicit downcast on the Deserialize return value has to stay, because XmlSerializer.Deserialize returns object.

The other files probably need the same cleanup. The generated classes in this namespace likely share this exact template, and the Control namespace code is already moving in that direction. I'll run a search for `)null` and `(System.IO.Stream)` across the repository to catch the remaining copies. Whether any other class here uses a serializer with a custom overload set that the casts were quietly disambiguating still needs a look.

Tests should pin down behaviour, not form. A round trip is the core check: Serialize an instance, Deserialize the string, and compare the properties. Then SaveToFile to a temp path followed by LoadFromFile should give an equivalent object. The bool overloads should return false with a non-null exception for malformed XML and for a nonexistent path, and the out object should be null in the malformed-XML case. Raising a property change should still deliver the instance itself as sender. If those already pass before and after, the cleanup is behaviour-neutral.